When a round's spawn step exits early, for example because team 0 has no queued units, the round-preparation flag stays set. After that, no new rounds are ever prepared and the game stalls. Every exit path of the spawn step should clear the flag so rounds keep coming.

The create delegate, delCreate, runs after the preparation delay. It checks teamQueue for key 0 and returns at once if it is missing. It also has other early returns before its end. The only place it clears roundPreparing back to 0 is its final line, and the comment there admits this. So any early return leaves the flag at 1, and the preparation logic probably refuses to start a new round while the flag is set.

I could add a reset before each return, but that is fragile as more guards are added. Instead I clear roundPreparing at the very top of the delegate. Every path through it then resets the flag. I keep the trailing reset, which is redundant but harmless, and I reword the comment to match. A test should call the spawn step with an empty or missing team 0 queue and check that the flag is 0 and that the next round can be prepared.